A bone-attached particle effect whose description names a particle system that is not registered in the particle system description manager currently leaves its particle system unset. Later calls such as restarting, updating, debug rendering, or reading or writing the tint then fail. A missing or misspelled system name should leave the effect inert rather than break the game. Reading the tint should still give a sensible value.

Right now the constructor asks ParticleSystemDescManager for the description named in desc.ParticleSystemName. It only calls mgr.CreateParticleSystem when that lookup returns something, so an unknown name leaves particleSystem null. The existing comment already says later methods use it without checking. Restart calls particleSystem.Restart(Transform) and mgr.ExistsParticleSystem(particleSystem). Update works on the system. DebugRender reads particleSystem.EmitterPos. The Tint getter and setter dereference it directly. Each of these faults on the null field.

I'll keep the constructor as it is rather than throwing or substituting a default system. An effect with a bad name should quietly do nothing, not abort loading. So I'm putting null guards at each use instead. Restart and Update return early. DebugRender skips drawing the line from bone.Pos. The Tint setter becomes a no-op. The Tint getter falls back to desc.Tint, which is probably the configured colour, so callers still read a meaningful value. I'll also update the constructor comment to match the new behaviour.

A test should build this object with an unregistered system name. It should then call Restart, Update and DebugRender, set Tint, and confirm that nothing throws and that reading Tint returns desc.Tint. Any other members of the class that touch particleSystem still need a look for the same problem.